The player health bar in the main HUD is drawn an extra time before the health check, so it renders even when health is zero. The boss bar may also pick up whatever GUI tint was left over. Both bars should draw only under their own conditions and in their intended colours.

Right now `OnGUI` draws `healthBarTexture` into a rect at (42, 13) whose width is 150 times `healtRatio`, and it does so before the `if (healtRatio > 0f)` block. That block then sets `GUI.color` to white and does its own drawing. The comment says this early draw is deliberate, so the bar shows up even at ratio zero. It duplicates what the guarded block is meant to handle. With the player dead or the ratio not yet set, the HUD still draws a stray texture. When the ratio is positive, the bar is probably drawn twice, possibly with whatever colour happens to be active. I'm removing that unconditional draw rather than clamping its width, because the guarded block already owns the player bar.

The boss branch runs when `mainEnemyRatio > 0f` and `enemyIcon` is set. It draws `healthBarBgTexture` without first resetting `GUI.color`. If the green/yellow/red tint from the player bar was left on `GUI.color`, the background would inherit it. I'm setting white at the start of that branch so it matches the player path. A test should check that nothing is drawn for the player at a ratio of zero. It should also check that the boss background renders white whatever tint was active before.